Comments across the skill classes name result-parameter kinds that no longer exist, such as Active, HP, HostFunction, ActionTime, AttackTarget, HitActor, Heal and SkillEndFrame. Meanwhile the code filters on Attack, Damage, HpDelta and EndFrame. The comments should name the kinds the code actually checks, so readers don't misread which result entries drive each skill.

In this laser-style skill, SetSkillResult finds the entry keyed SkillResultParameterType.Attack, but the comment above it says "Active entry." The frame loop in the update path and OnFinish both say "HP entries," while the damage handling they describe works on Damage results. The behaviour is fine. Only the wording is stale, and it points readers at enum names they won't find. The fix is to reword the comments to Attack and Damage and leave every Find, FindAll and loop condition exactly as it is.

The same drift shows up in sibling skills: SealComboAction, LightningManSkill, ChainFireBall, RestorePosition and others. Those get the same treatment, each comment matched to the key its own code checks, such as HpDelta for the heal and EndFrame for the end frame. I'm keeping prose like "applies HP results" where it describes the effect rather than naming a key. Nothing executable changes, so no test is needed. A build check that the code compiles unchanged is enough.